The controllers in the security API that build property definitions all use the same per-field pattern: a boolean is reset before each field and decides whether that field's definition is added. Each controller names this flag differently, for example `bReturned`, `fills`, `setSpecificProperty` or `isList`. None of these names says what the flag means, and the differences make near-identical code harder to read and compare. I want one clear name for this flag in every controller. The set of properties each method returns, and their order, must stay exactly the same.

In this controller's property-definition method, `bReturned` starts as true and is then reset from `returnAll` before every field. Each block checks `bReturned || specificProperties.Contains("...")` and, when that holds, adds a new `PropertyDefinition` to `p`. The blocks cover GuidBizPartner, CreatedBy, UpdatedBy, CreatedDate, UpdatedDate, GuidUser, Authorized, Bytes, secCoupons and secUser. Next to it, `showAllNavigationProperties` is set for certain context types. The comment above the blocks explains the reset and the null-safety argument, and it refers to `bReturned` by name.

The name is the problem. `bReturned` reads like "has something been returned", but the flag really means "include this property in the output". The sibling controllers use the same idiom under other names: `fills`, `setSpecificProperty`, and a `var isList`. Anyone moving between these files has to work out each time that these are the same thing. I'll call it `includeProperty` everywhere, because that describes what the condition decides.

The code hints at bigger clean-ups. The flag could be dropped and `returnAll` tested directly, or each block could go into a helper that takes the property name. I'm not doing either here. A pure rename keeps every block the same shape as before, so a reviewer can check it line by line and see that nothing changed in how each `PropertyDefinition` is built: Order values, SortBy, navigation metadata, custom properties. Keeping the local variable also keeps the blocks identical in form across controllers. That makes a later switch to a helper a mechanical step if anyone wants it.

Edge cases are mostly about keeping behaviour the same. The short-circuit still depends on `returnAll` being true whenever `specificProperties` is null or empty, so `Contains` is never called on null. The comment must name `includeProperty` so it doesn't point to a variable that no longer exists. The unusual ordering, with UpdatedDate at Order 115 and secCoupons sorting through `secCoupons.CouponCode`, is untouched. I also need to check that no other `includeProperty` is already declared in these methods, since C# would reject the duplicate. `showAllNavigationProperties`, `filterLoaded`, `setShowProperty` and `uiForceVisible` keep their names. They are separate flags.

The same rename goes into the other controllers that use this pattern. I only change the left-hand variable. The values it is assigned from stay as they are: `allProperties`, `showAllFieldsFromAutocomplete`, `hasSpecificProperties` and `returnAll`. In one controller the source is `hasSpecificProperties`, and the blocks there may be worth a separate look to confirm the sense of that value is what's intended. I won't change it as part of a rename, though. Any comment that names the old variable has to be updated too, such as the null-safety comment in this controller.

Tests should pin down that behaviour is identical. When `specificProperties` is null, the method returns every property without throwing. When a short list such as "Bytes" and "GuidUser" is passed, only those definitions come back. The Order values stay the same, including 115 for UpdatedDate. The secCoupons and secUser entries keep their navigation metadata. If snapshot tests of the generated property lists already exist for these controllers, they should pass unchanged. A clean compile across all the touched controllers is the first check.